SGUtil exposes misspelled public names: `DEFAULT_EFFECT_SPENCIAL`, `GetRandomFormDistance` and `DelelteAllChilds`. Callers have to repeat the typos, and the names are harder to search for. They should be spelled correctly, with behaviour unchanged.

SGUtil has three misspelled public members. `DEFAULT_EFFECT_SPENCIAL` is the resource path prefix "Prefabs/Effect/Special/". `GetRandomFormDistance` returns a whole number from min to max, both included, from a "min;max" string. `DelelteAllChilds` forwards to `Utils.DestroyAllChild` on the object's transform. I'm renaming them to `DEFAULT_EFFECT_SPECIAL`, `GetRandomFromDistance` and `DeleteAllChilds`. The bodies and the constant's value stay the same. I'm not keeping the old names as obsolete aliases, because all the callers are inside this codebase. Updating them now avoids two names for one thing.

Because these are compile-time references, every caller has to change with the rename. That includes `UIHelpHandler`, `ConfigBonusPayout`, `SGPlayerController`, the Example prefab registration and the unit test. I'll also fix the nearby typos `objRefenrence` in `SGObjectElement` and `marchineComponent` in `StateControler`. A full build will catch anything left over. The existing test already checks that "3;5" gives exactly {3,4,5} and "7;7" gives 7, so it only needs the new name to keep pinning that behaviour.